When I click save on a charge with the amount box empty, or with text that is not a number, the form crashes with an exception instead of telling me the amount is missing. A zero or negative amount already gets a message, so an empty or non-numeric one should get the same message. Separately, if saving a charge or moving selected debts to another person fails partway, the database connection stays open, and later actions in the same session can then fail. The connection should always be closed afterwards, whether the work succeeds or not.

The save handler, simpleButton8_Click_1, starts by checking double.Parse(txtTutar.Text) > 0. double.Parse follows the current culture and throws on empty or non-numeric input, so that check never reaches its own else branch for those inputs. The user gets an unhandled exception. A value of zero or less does fall through to the else branch. The test expects that branch to show "Tutar Girilmemiş", which is the missing-amount message I want for empty and non-numeric input as well.

I will switch the check to double.TryParse, reading into a local girilentutar, and require the parse to succeed and the result to be greater than zero. A failed parse then takes the same path as a non-positive amount, and the existing message shows without a new branch. Wrapping the whole handler in a catch would also stop the crash, but it would hide real database errors behind the wrong message. The else branch is already the right place. The stored value stays as it is: the text with commas replaced by dots, as the existing comment describes. I am only changing how the input is validated, not what ends up in the database.

The second problem is the connection. In the save handler, con.Open() is followed by the parameter setup and ExecuteNonQuery, and con.Close() runs only if all of them succeed. The SQLiteCommand is in a using block, but that disposes the command, not the connection. The connection is probably a field shared by the form's handlers. Another form's comment says that opening an already-open shared connection throws, and if the same holds here, one failed insert would break every later save. I will put the command work in a try with con.Close() in a finally. I am leaving con.Open() outside the try on purpose: if opening fails, there is nothing to close.

The same pattern appears twice in the debt-transfer code. In the partial-transfer branch, each checked row gets an update that lowers its Tutar, then an insert of a new movement tagged "aktarıldı" with the debt's original date reformatted to yyyy-MM-dd. In the full-transfer branch, each checked row's KisiId is reassigned. Several things in those loops can throw: the (bool) cast on Cells[1].Value, DateTime.Parse on Cells[4], the ToString calls on cell values, and ExecuteNonQuery itself. Any of these would leave con open. I will wrap each loop in try/finally so Close runs either way. The loop bodies stay the same and are only indented. Rows written before a failure stay written; making the transfer atomic is a separate concern.

Related forms use the same open/execute/close shape. One stores the debt amount through Replace(".", ","), and another lists the receipt rows, so they probably need the same try/finally treatment and a look at how their amounts are stored. Those can go alongside this change.

The test should open a person, click btnEkle, set txtTutar to an empty string, click simpleButton8, and assert that the last message box text is "Tutar Girilmemiş" and that no exception was thrown. It should then go on to save a valid charge in the same session. That shows the handler recovered and that the connection is usable, not left open.